The test helpers and tests hard-code the product identifier prefix "com.norsalin.bubbleland." and the game name "Bubble Land". If the game's package or name changes, the tests drift out of sync and fail. They should follow the game's configured values instead of duplicating them as literals.

Right now the `Game` test fixture declares `Prefix` as a literal "com.norsalin.bubbleland.". Elsewhere the purchase verification test spells out "com.norsalin.bubbleland.coins1" twice, once in `produtId` and once inside the receipt JSON. The settings test likewise embeds "Bubble Land" in the expected feedback email subject. The game already has its own sources for these values: `BubbleConsts.ANDROID_PRODUCT_EXTENSION` and `GameTextConsts.GAME_NAME`. So I'll derive `Prefix` from the product extension plus a trailing dot. Because it stays a `const string`, the extension has to be a compile-time constant too, and I should probably confirm that.

In the remote test, `produtId` becomes `Game.Prefix + "coins1"`, and the receipt JSON reuses `r.produtId`, so the two can't disagree. The email-subject assertion gets rebuilt around `GAME_NAME`. The tests should still check the exact subject format and that the product echoed back equals `produtId`. Only where the literal comes from changes.